Some local variable names in the batch-step code are hard to read or misleading. `batgetfoldersCurrent` is reused in several methods for whatever step folder is current, not only the "get folders" one. In the GroupByLegs step, `filepathOutput` differs only by letter case from `filePathOutput`, which holds something else, so the two are easy to mix up. Please rename these locals so each name says what it holds, and do the same in related helpers. Nothing about which batch files run, from which folder, or which output folders get cleared should change.

Three methods build a step folder path and the batch file path inside it, then pass both to `ExecuteBat`. The first joins `_currentPath` and `batPath` and looks for `_PmDataToFoldersX.bat`. The second uses "/2.MappingCopyPmPnl/" and `_MappingCopyPmPnl.bat`. The third uses "/3.GroupByLegs/" and `GroupByLegs.bat`. Each stores the folder in a local called `batgetfoldersCurrent`. That name probably made sense for the first step only and was then copied into the other two. Now it just sounds wrong for mapping and grouping.

The worse problem is in the GroupByLegs method. A local `filepathOutput` is assigned three times, once for each of the Output_GroupedByBothLegs, Output_GroupedByLeg1 and Output_GroupedByLeg2 folders, and each one is deleted. A few lines later the method calls `GetDirectories(filePathOutput)` with a capital P. That name refers to something else: the folder whose subdirectories get copied in. Two names that differ only in case invite a slip that the compiler would accept without complaint. So I'm renaming the cleanup variable to `groupOutputPath`, which says it holds the group-by output folders. The step folder local in all three methods becomes `batFolderPath`. I can't use plain `batPath`, because the first method already uses a `batPath` in the same scope, and `ExecuteBat` names its second parameter `batPath` too. `batFolderPath` is close enough to show the link without clashing.

I could split `groupOutputPath` into three separate variables or loop over a small set of folder names. I'm not doing either: the reassign-and-delete pattern is clear once the name is right, and this work should stay a rename with no change to control flow. Keeping the Debug.Assert lines exactly as they are is part of that. Their messages stay as they are, and the comment about release builds still holds.

The related helpers get the same treatment. In the Sharpe and Calmar functions, `file1` holds the rows parsed from the CSV, so it becomes `rows`. In the zero-allocation code, `zeroPntPath` becomes `zeroAllocationPath` so it matches `zeroAllocationFolder` and `zeroAllocationFile`. `emptyAllocationConfig` is misleading because it wraps the Allocation.txt in the result folder, which receives the ZeroAllocation entry. I'll rename it `resultAllocationConfig`. Every rename stays inside a method, so no callers change. I still need to check that the project builds and that none of the new names shadows a field.

A test should fix the behaviour in place rather than the names. Each step should still look for its batch file under `_currentPath` plus its step folder, and should pass that same folder to `ExecuteBat` as the working path. The three GroupByLegs output folders should still be deleted before the copy. The Sharpe and Calmar results should be unchanged for a given AggregatedPnlSeries file.